When the SDK folder's "Release Notes.rtf" has no "SDK Version" line, TryGetLocalSDKVersion should simply return false. The existing test only checks the good stub SDK, so nothing guards that failure path. I want that case covered too, without altering the shared stub SDK that other tests rely on. The test should also leave the registry setting and the temp folder as it found them.

Today LocalVersionAndHashListComeFromTheSavedFolder points the "GHISDKFolder" registry value at StubSDK and only checks the happy path: a version is found and BuildSDKHashList matches the "hashes" resource. To cover release notes that lack an "SDK Version" line, I have to overwrite "Release Notes.rtf". Doing that in StubSDK would break every other test that reads the stub, so I'll work on a temporary copy. IntegrityListsChangedAndMissingFiles already builds such a copy inline. I'll pull that loop out into a private static helper that returns the copy's path and call it from both tests, rather than duplicating it.

The catch is that SDK looks the folder up once and caches it in SDKFolder. So the copy has to be what the registry names on the first read. I'll note that no other test reads the folder, because the copy approach depends on that. Once the first asserts pass against the copy, I'll write a two-line RTF containing "Release notes" but no "SDK Version", then assert that TryGetLocalSDKVersion gives false. That only holds if GetLocalSDKVersion returns the parameterless Version when nothing matches. The old "0.0.-1" default probably throws instead of giving Build -1, so that method needs the matching fix.

Afterwards I'll set the registry back to StubSDK and delete the copy recursively. The delete probably fails if the StreamReader on the release notes is still open, so the reader has to be closed even when parsing goes wrong. That is worth checking in GetLocalSDKVersion.